When the store item is set to free selection (definition flag 10 or 11), the aggregation still lists every store in the From–To range instead of only the stores the user ticked. Stores that were not picked should be left out of the per-store rows, so the report matches what the user chose on the store selection screen.

Right now FncTENPO_DataTable_Get, with blnItem set, adds one row to dtb for every TENPO row the query returns for mintKAISYA between intFrom and intTo. It does not look at the store selection screen at all. For item 1, flags 10 and 11 now show a selection button instead of the From input, and gFrm店舗選択.mudtSEL holds the choices. The range query has no way to express those choices, so ticked stores cannot reach the rows.

I'll keep the BETWEEN query as it is and filter inside the loop. When gudt項目Data(1).mintFlag is 10 or 11, I skip any store whose code has no entry in mudtSEL with blnSEL set. Filtering in the loop avoids building an IN clause with a variable number of parameters. It also leaves the non-free path exactly as it was. If nothing is ticked, no store rows get added. The blnAll 99999 total row is outside this filter. Whether the total should cover only the ticked stores depends on the aggregation code, which I still need to check. A test should tick stores 1 and 3 but not 2, then assert that the TENPO rows come out as 1, 3, 99999.